Several local variables in the task manager code have names that mislead or mean nothing. In this file, the string passed as the first argument to tracer.LogEvent is called traceMessage, but it holds the method name and thread id, not a message. In the connection-string parsing helper, tagData holds the text after the key, not tag data. The names should say what the values actually are, so readers of the tracing and parsing code are not misled. Behaviour must stay exactly the same.

In loadProperties the code builds a string from "loadProperties():ThreadID=" and the managed thread id. It passes that string as the first argument of every tracer.LogEvent call, and the actual message text goes in the third argument. Calling the variable traceMessage suggests it is the message itself, and that is misleading. Other task classes use their own names for the same thing, such as msg1, message and traceMessage, and at least one listener already calls it methodName. I'll settle on methodName. The value stays "method():ThreadID=n", so the trace output does not change. Only the identifier does. The three LogEvent calls in the P2B variable branch and in the unknown-property branch need to be updated to match.

The connection-string helper finds a key, takes the substring after it and splits it on ';'. The variable tagData really holds the value plus everything after it, so valueAndRest describes it. I'm keeping the logic exactly as it is, including the tmp.Length == 0 branch. The comment already notes that Split always returns at least one element, so in practice tmp[0] is always used. Removing that branch would be a behaviour cleanup, not a rename, so I'll leave it alone.

The same renaming runs across the other task classes. Their thread-id and method-name locals get consistent names, split results become parts, a loop index becomes column, and openConnection becomes setDestinationConnectionString, because it rewrites the connectionString field and opens nothing. Every reference to a renamed local must change in the same edit, or the build breaks. A test only needs to confirm that the code compiles and that trace strings and parsed connection-string values come out the same as before.